Today only the Modbus range of a supervisory Modbus server area can keep an ordered list of the mappings inside it. A mapping that sits inside another mapping has nowhere to record its own children, so nested allocations cannot be kept in order. Every mapping should be able to hold its inner mappings, in order.

Right now `ModbusMappings` owns a lazily created `MappingsAllocations` list. The doc comment says the list is not serialized and that SetReferences of the allocations fills it again. The base `ModbusMappingsAllocation` has `Parent`, the serialized minimum address and the allocation mapped but no list, so a plain mapping cannot track the mappings beneath it. I am moving the list and its backing field up into the base class and keeping the same lazy getter with no DataMember. I could keep a second copy on the subclass, but moving it means `ModbusMappings` still gets the list through inheritance, and existing callers on the range should keep compiling without changes. The class comment on `ModbusMappings` needs updating, because the list is no longer its own.

`Parent` stays typed as `ModbusMappings`. SetReferences probably still adds each mapping to its parent range only, so I need to check whether it should add a nested mapping to the mapping that encloses it instead. Because the list is not serialized, a test should deserialize a nested setup, run SetReferences, and check that each holder's list has its children in their order. The list must start empty and must never be null.